The test methods in the whale menu suite carry numeric prefixes, J1_ through J12_, ahead of otherwise descriptive names. The sibling level and dragon menu suites do the same, with J13_ through J36_. These prefixes add noise to test runner output and filters. They also tie each test to a global ordering that spans several files, so adding, removing or moving a test means renumbering or leaving gaps. The names should describe behaviour only, with the prefixes gone from every suite, and no test's body or meaning should change.

Right now each [Fact] method in WhaleMenuTests starts with a J-number: J1_StartShowsMenuAndUpdateHidesEarnedMarkers, J2_WhaleSelectionPanels, and so on up to J12_CoinsVideoMissingShowsNotice. The numbering carries on into LevelTests (J13_ to J28_) and DragonMenuTests (J29_ to J36_). That makes it one sequence spread over three classes. The part after the underscore already says what each test checks, so the prefix adds no information.

The cost is real. The prefix is the first thing I read in the runner output and in filter expressions. Because the sequence crosses files, inserting a test in the whale suite would push every later number in the other suites out of line, or leave the order misleading. xUnit does not run facts in name order, so the numbers cannot be enforcing execution order either. Any test that needs particular state sets it up itself through PlayerPrefs, Load and the helpers. So the numbers are only bookkeeping, and stale bookkeeping at that.

I am simply deleting the prefix and keeping the descriptive tail exactly as it is. I could replace the numbers with category traits or group tests into nested classes. That would be a larger reorganisation than this needs, and the class names WhaleMenuTests, LevelTests and DragonMenuTests already give the grouping. Switching to a different numbering scheme would bring back the same maintenance problem. Method bodies, attributes and the static helpers such as Scene stay as they are.

I need to check for collisions after stripping, since two methods inside one class must not end up with the same name. Within the whale suite the twelve tails are all distinct. Across classes a shared name would not matter, but the tails are distinct there too. I should also search the project for anything that refers to these names as strings, such as CI filter arguments, scripts or docs that select J5_ or a J range. I haven't confirmed that none exist, so that still needs a look. The other two suites get the same treatment at the same time, so no file is left with a numbering that begins partway through the sequence.

Nothing about behaviour changes, so no new assertions are needed. The check is that the whole suite still builds and discovers the same number of tests, thirty-six across the three classes, and that every one passes as before. That confirms the rename dropped or duplicated nothing.